The transcript PDF report uses the MigraDoc library, while the new per-spot audit report is built on the MigraDocCore packages. The transcript export should move to the same library so both PDF reports share one toolchain and render consistently, including Unicode text.

Today TranscriptPdfRenderer imports MigraDoc.DocumentObjectModel and MigraDoc.Rendering. It builds the renderer with a parameterless PdfDocumentRenderer, and NewSection returns a fully qualified MigraDoc.DocumentObjectModel.Section. The new SpotReportPdfRenderer, and probably the project's package references, use MigraDocCore instead. The old namespaces will likely stop resolving once the dependency is swapped, so I switch the usings and the qualified Section return type to MigraDocCore. I pass true to PdfDocumentRenderer so it writes Unicode and Portuguese accents don't get mangled.

The styles, sections, tables and save path should otherwise stay API-compatible, though any differences in member names still need checking. The qualified Section name probably stays to avoid clashing with another Section type. Font resolution probably matters too: the spot renderer installs WindowsFontResolver, and I should confirm the transcript renderer does the same. A test should render a transcript containing accented text to a new folder and check that a non-empty PDF comes out and that progress ends at 1.